When no motor in a series passes motor selection outright, the result list for the axis should still show the candidates that fail. They belong after the passing ones, in series order, so the user can compare why each motor falls short. Today it is unclear that every failing motor is listed. The heavy-rotor XM-S case should pin this behaviour down.

The selection test for this axis already checks that XM-K4 is left out of the motors. For the heavy XM-S series, which runs at 2000 r/min, it checks the 2 kW motor's peak torque and effective load rate and that its result is Ng. The comment, though, says the search lists only the last motor that fails. That reads as if one failing motor is reported, while the wanted behaviour is that every failing motor is listed after the rest, in series order. The assertions only look up XM-S20 by name, so they never check which motors appear or in what order.

I'll correct the comment to state that behaviour and keep the torque arithmetic in it. Then I'll assert the full motor list for the axis: XM-K2, XM-S15, XM-S5, XM-S10, XM-S20. The 1.5 kW motor, which passes only with a warning, comes before the failing ones. This pins both membership and ordering. The selection code itself still needs a look to confirm it produces exactly this order.